The project database setup form still refers to the old database-type names: forest databases as OrigDb, result databases as ResultOutput or SimulationOutput. The shared database type now has just a forest kind and a result kind, and the configuration panels already use them. This form should use those two kinds too. It needs to build against the current type, and the select-database dialogs need to receive a type they understand when they validate or filter databases. The default local databases it creates should be named after the current type names.

This form fills two combo boxes, one for the forest (source) database and one for the result (target) database. Each starts from a default entry produced by DefaultSqlDbInfo. That getter currently builds a SQLite DBInfo tagged as SimulationOutput, with an empty connection string and IsDatabaseCreated set to false. The source branch then retags its copy as OrigDb and the target branch as ResultOutput. The browse handlers set the SelectDbDialog's DatabaseType to OrigDb or ResultOutput. When the default local databases are prepared, the file names come from the enum member's ToString with a "db" extension, placed under the project's "Databases" folder.

The cause is that the shared DatabaseType has been reduced to clearer members. The DbConfiguration panels now switch on ForestDb and ResultDb, check Unknown where None used to be, and send anything that is not ForestDb to IsResultDb. The old members this form uses no longer match that vocabulary. Even where something still compiles, a panel that only understands ForestDb and ResultDb would reject any other value with an ArgumentException in one place, or treat it as a result database in another. So every use in this form has to move to one of the two new kinds. OrigDb becomes ForestDb, and both ResultOutput and SimulationOutput become ResultDb.

I could keep the old names as aliases in the enum, or map them at the point where the form hands values to the dialog. Both would leave two names for one concept, and anything that switches on the type would have to know about both. It is simpler to rename at each use here, since the form only ever means "forest" or "result". I am making DefaultSqlDbInfo default to ResultDb rather than Unknown. The two retagging sites overwrite it anyway, so its own value matters only to callers that use it unchanged, and a result database is the nearest match to what SimulationOutput meant.

The edge case I need to weigh is the file names. The default SQLite files are named after the enum member, so a new project now gets ForestDb.db and ResultDb.db instead of OrigDb.db and ResultOutput.db. An existing project folder may already hold files under the old names, and those won't be picked up at the new path. A fresh forest database is created there, and the result database's connection string points to a new, not-yet-created file. Other code that builds the same paths, and any stored recent-database entries that record the old type values, probably needs a look so they agree. Beyond this file, whatever persists or parses DatabaseType by name should be checked for the rename.

A test should check four things. The default combo entries carry ForestDb and ResultDb. The dialogs opened from the browse handlers receive ForestDb for the forest side and ResultDb for the result side. The prepared default paths end in "Databases/ForestDb.db" and "Databases/ResultDb.db" under the project directory. The result side's default still leaves IsDatabaseCreated false and only sets the connection string.